Every serial-port output and input configuration picks a different DetectionDeviceTypeDto for port detection, such as Modbus, DigitalOutput, HpVideo, PrivenexApi or PixConnectInput, even though all of them just need a COM port. The labels are also mixed up between screens. Detection should treat them all as one COM port device type.

Right now each configuration view model passes its own detection kind to ComPortSettingsViewModel and returns that same value from DetectionDeviceType. The Modbus output uses Modbus, HP Video uses HpVideo, and Privenex uses PrivenexApi. Several of the others borrow a type that doesn't belong to them. Doli and the HE controller reuse DigitalOutput, the digital input reuses PrivenexApi, and Zp500N reuses PixConnectInput. Each of these only uses detection for a serial port, so I'm folding them all into a single DetectionDeviceTypeDto.ComPortDevice. I'm not fixing the individual mismatches one at a time, because that would keep a split that means nothing.

The enum shrinks, so I need to check that the detection service and any switch on the old members still compile and map ComPortDevice to serial scanning. ModbusRegisterTypeDto.HoldingRegister is also renamed to Holding, and the RegisterType getter has to follow that. A test should confirm that every one of these view models reports ComPortDevice and that the COM port list it gets stays the same.